The general options page no longer compiles against the current engine types. The engine's split-tunnelling mode enum and VPN protocol enum have renamed or replaced members, and this page still refers to the old ones. The split-tunnelling checkbox should keep working as before: it reads as on for any non-disabled mode, turning it on picks the "skip selected apps" mode, turning it off disables split tunnelling, and the checkbox is locked for the one protocol split tunnelling cannot run with.

Today IsSplitTunnelingEnabled compares Preferences.SplitTunneling.Mode against SplitTunnelingSettings.Disabled and writes SkippingSelectedApps or Disabled in its setter. SetSplitTunnelingEnabled compares Preferences.Protocol against VpnProtocol.Stealth. Those members are gone from the engine enums. The same kind of rename shows up elsewhere: Lightway becomes LightwayUdp, Auto becomes Automatic, Disconnected becomes NotConnected. So this is name alignment, not a behaviour change. I map Disabled to disabled and SkippingSelectedApps to internet, which is probably the engine's name for that mode. I map Stealth to Sstp.

I should confirm in the engine that internet really is the "skip selected apps" mode. I should also confirm that Sstp is the protocol split tunnelling cannot be used with, because a wrong mapping would compile and still lock the checkbox for the wrong protocol. The getter's null check on Preferences stays as it is. The surrounding comments still mention SkippingSelectedApps and Stealth, so they probably need rewording too. Other files using these enums may need the same renames. A test should pin down three things: toggling on stores the skip-apps mode, toggling off stores disabled, and the enabled flag is false only for the restricted protocol.